The event-wiring code for the real-time server's COM events takes a roundabout route to store results. Finding the connection point and advising each sink both go through throwaway local variables, and there is a redundant cast, before anything is copied into the fields that use the values. This makes the add handlers for log data and extended log data harder to read. It also leaves room for the stored cookie to drift from the one Advise returned. The wanted result is tidier code that behaves exactly as before.

Right now Init declares a local IConnectionPoint set to null and passes it to FindConnectionPoint. It then casts that local to IConnectionPoint, which it already is, and assigns it to m_ConnectionPoint. The add handlers for OnReceiveGLogData and OnReceiveGLogDataExtend follow the same pattern. Each one creates a local cookie set to 0, passes it to Advise, and then copies it into sinkHelper.m_dwCookie. None of these locals has any other use. The fix is to pass m_ConnectionPoint and sinkHelper.m_dwCookie straight as the out arguments. That drops the locals and the no-op cast.

This only compiles if both targets are real fields, not properties, and their types match the out parameters exactly. m_ConnectionPoint must be declared as IConnectionPoint and m_dwCookie as int. I still need to check both declarations. sinkHelper is a class instance, so passing its field by reference is fine. I considered keeping the locals and only removing the cast, but writing directly is shorter. It also makes it plain that the value Unadvise later reads is exactly what Advise produced. When Advise or FindConnectionPoint fails with an exception, interop probably leaves the out target unwritten. The sink is then never added to m_aEventSinkHelpers, so a half-set cookie should not matter. The existing comments near the Advise call should stay next to the line they describe.

A test should add a handler of each kind and check that Init leaves a non-null connection point. Then it should remove each handler and confirm that Unadvise gets the same cookie Advise returned. A fake connection point that records cookies would make that easy to check.